Float lists sent through the VIZZARD interface lose their fractional part: every value is truncated toward zero, so 2.7 arrives as 2 and -2.7 as -2. Values should be written with their fraction intact, because the receiving side needs the real measurements, not truncated whole numbers.

ConvertToString walks the float list, casts each item to int, and joins the results with IVIZZARD.DataSplitter. The doc comment even promises this truncation. That cast is the whole problem. Rounding instead of casting would only trade truncation for a different integer loss. So I drop the int step and format the float itself in both branches, the first item and the splitter-prefixed ones, and rewrite the summary to say the fraction is kept. An empty list still gives string.Empty.

One edge case worries me. string.Format("{0}", item) uses the current culture. Under a locale with a comma decimal separator, that comma could collide with whatever DataSplitter is, so I still need to check that value. Whatever parses this string on the other end probably expects integers and needs a look too. A test should pin 2.7 to "2.7", -2.7 to "-2.7", a multi-item list joined by DataSplitter, and an empty list.